The applicant company contact screens fail whenever the server sends back a response with an empty model-state error collection rather than no collection at all. The create, load, update and delete paths treat any non-null collection as a failure and try to show its first message. With nothing to show, this crashes instead of carrying on. An empty error collection should mean "no model-state errors", so these operations proceed normally. Real validation errors should still be shown to the user as they are today.

Each of the four contact operations (create, get detail, update, delete) checks its response model's ModelStateErrors only for null. If that check passes, it calls ShowErrorMessage with ModelStateErrors.FirstOrDefault().Value.FirstOrDefault() and returns false. The comment above the create check already admits the weakness. On an empty dictionary, FirstOrDefault yields a default key/value pair whose Value is null, so calling FirstOrDefault on that Value throws. A response that probably just carries an initialised but empty dictionary therefore ends up as an exception, not a success.

The fix I want is to treat an empty dictionary the same as a null one. Each condition should require both that ModelStateErrors is not null and that it has any entries, via Any(). That keeps the existing early-return shape and the same message selection when errors really exist. I'm not reworking the message extraction to guard against a null Value inside a non-empty dictionary. An entry whose list is null or empty would still be a problem. That is a separate question about what the server sends, and it still needs a look. The comment on the create path should be updated so it no longer describes the throw. All four call sites share the pattern and have to change together. Any() needs System.Linq, which should already be in scope since FirstOrDefault is used.

Tests should pin down three cases for each operation. A null ModelStateErrors and an empty dictionary should both not hit the error branch. A dictionary with one entry holding one message should still call ShowErrorMessage with that message and return false.